The test harness's "click" command should only trigger what a real player or editor could: the game's own public methods on an object's components, or switching the object on or off. Today it can invoke any public engine method that happens to share the name. This matters for tests like showing the revive screen and checking where the back key leads.

Today Click walks every component of the target, then the GameObject itself, and takes the first public instance method with the requested name whose parameter count fits. Engine components such as Transform usually come first in that list. So an engine-declared method with a matching name can be picked ahead of the game's method. Engine methods are not button presses anyway. I want the first match to be the game's handler.

I filter on the declaring type's assembly rather than keep a list of banned names. Comparing against typeof(Engine).Assembly catches every inherited engine method at once, including those on the GameObject candidate. SetActive stays as the one exception, because a test such as "click UIReviveScreen SetActive True" needs to raise a screen the way an editor would. I still need to check that the text "True" converts to a bool argument. The new menu test should confirm that the back key closes the shopping screen into the main menu, and that it takes the revive screen to results and then results to the main menu.